The main PV form has several small faults. When the list of system types is rebuilt and shrinks, restoring the previous selection can ask for an index past the end of the combo box. When the demo climate dialog returns a different file than the one chosen, the fast selection panel is not synced to it. It can also fail when a selection arrives before the panel exists. The meteo loss dialog and the AC grid dialog are opened and never disposed. The form should keep a valid system type, always show the climate file actually used, and release dialogs after use.

When the system type combo is repopulated, the else branch sets comboBoxSystemTyp.SelectedIndex back to oldItem. If _projectTypesInGui now holds fewer entries than before, for example after the AC grid dialog changes what is offered, oldItem can point past the end and the setter fails. I will clamp it to _projectTypesInGui.Count - 1. That keeps the user near the old choice instead of resetting to the first item. I still need to check what happens if the list is empty, because then the clamp gives -1. The combo probably accepts -1 as "no selection", but I should confirm that.

The meteo handler saves the chosen name in selectedFilename and passes it to ShowDemoClimateDlg. It only touches _meteoFastSelectionPresenter when the returned value equals that saved name. So when the dialog swaps in a different file, the panel keeps showing the old location while the model loads the new one. The null case also sits inside that equality test. Because selectedFilename holds the value passed in, that branch can be reached only if the method is called with null. I will drop the local and the equality test and branch only on null. Null means the user dropped the choice, so the panel goes back to m_clsMeteoModel.GetMeteoFile. Otherwise it selects whatever the dialog returned.

While doing that I noticed a second path. The fast selection presenter's own first selection seems to come through this handler before the field _meteoFastSelectionPresenter is assigned. That gives a null reference during startup. A null-conditional call is the smallest fix and skips syncing a panel that does not exist yet. Reordering the construction would be cleaner, but it touches setup code I have not traced. I should look at that later.

FormVerlusteMeteo and FormACNetz are created with new and shown modally, and nothing disposes them afterwards. A form shown with ShowDialog is not disposed when it closes, so each click leaks window handles and resources. Wrapping both in using blocks fixes this. The OK-only behaviour stays the same: Recalculate runs only on OK, and so do GuiSystemTypes and UpdateStatus. Calling GuiSystemTypes inside the using block is fine, because it no longer needs the dialog.

Tests should cover these cases. Shrinking _projectTypesInGui below the previous index should leave a valid selection. A dialog returning a different file should move the fast selection panel to that file, and a null return should move it back to the loaded file. Triggering the meteo handler before the presenter exists should not throw. The two dialog handlers should still recalculate or refresh only on OK.